Overlay components that are meant to be centred on their map position, such as markers, are drawn with their top-left corner at that point. They therefore sit down and to the right of the spot they mark. The map layer should honour each component's declared position origin, so that a centred component is drawn centred on its coordinate.

Today GetPosition in the map layer panel reads Canvas.Left and Canvas.Top, treats NaN as 0, and returns that point as the child's top-left corner. It never looks at what the child represents. The overlay Component model already has a PositionOrigin, which is TopLeft for Polygon and probably Center for point-like components, but the panel ignores it. That is why centred components come out offset by half their size. The simplest place to fix this is the panel's positioning step. I can read the child's DataContext as a Component and, when PositionOrigin is Center, shift the point by half of DesiredSize. The templates could do this with their own render transforms instead, but then every template would have to repeat the correction.

DesiredSize is only valid after the child has been measured, so GetPosition has to run after Measure during arrange. I still need to check that every caller does that. Children without a Component DataContext, or whose component is TopLeft, must keep their current placement. A test should check that a Center component of known size lands half its size up and left of its canvas point, and that TopLeft and non-component children do not move.